The image processor mishandles some input. Colour bitmaps are reduced to grey with the red and blue channels swapped, because the converted Mat is in OpenCV's BGR order. Reading a pixel from a 64-bit float matrix decodes its bytes as a 32-bit float, which gives garbage. Both should be fixed so that luminance and pixel reads come out correct.

There is also no way to locate small filled round marks, such as dots on a calibration plate. We need a call that returns the centre of each round dot whose pixel diameter lies in a given range.

When the processor opens a container, it turns the bitmap into a Mat with ToMat and then converts it to grey with Rgb2Gray. The converted Mat probably holds BGR data, as OpenCV expects, so the red and blue weights land on the wrong channels. Black-on-white plates hide this, but coloured marks or tinted scans would give the wrong luminance. Switching to Bgr2Gray fixes it. The pixel accessor has a second fault: Cv32F and Cv64F share one branch that calls BitConverter.ToSingle. For a double that reads only the first four of its eight bytes. Cv64F needs its own branch that uses ToDouble. The default branch's message already lists those three depths, so it can stay as it is.

For dots I want something lighter than template matching. FindAllContours already fills _contours for the cross and fiducial paths, so I can reuse it. For each contour I take the area and convert it to the diameter of a circle with that area, which is steadier than the bounding box under anti-aliasing. A shape counts as round when the width and height of its bounding rectangle differ by no more than 20% of the larger one, and the area is at least 75% of the ellipse inscribed in the box. That excludes crosses and the quarter-filled fiducial discs, and it excludes bars. The position is the centroid from the contour moments, M10/M00 and M01/M00. The method returns TemplateMatch so it fits the existing result handling, with a neutral orientation, a scale of 1 and a correlation of 1. A contour with zero area would give M00 = 0, but a zero diameter is below any positive minDiameter and is skipped before the centroid is taken.

I probably need to check whether FindAllContours also returns inner holes, since a dot drawn as a ring could then show up twice. A test should draw dots of known diameter with PlateImage next to fiducials and crosses, and check three things: only the dots come back, they lie within about a pixel of the drawn centres, and dots outside the diameter range are left out.